In live network battles the mulligan does not match the server's deal format. The client sends only a bare list of deck indexes to return. It also only reorders its own deck from what comes back. Both sides need to exchange dealt cards as {viewer id, idx, cardId} entries so that each client can place both players' dealt cards and the battle can proceed to the first turn.

Today SendMulligan takes the abandoned cards' indexes and sends them under the dealIndexes parameter. That is a flat list with no owner and no card id. The receiver reads the same flat list back, and the deal phase reorders only the player's deck. The server's deal, as the watch handler already reads it, is a list of cards, each {vid, idx, cardId}. So the client cannot tell whose cards are whose, and the opponent's deck never gets its dealt cards moved to the top. I'll have SendMulligan take the BattleCardBase cards themselves. It will build one dictionary per card from the self viewer id held in GameMgr's NetworkUserInfoData, plus the card's Index and CardId, and send the list under the cards parameter. Passing cards keeps this to a single call site in the mulligan phase instead of threading ids through alongside indexes.

The receiver then splits the cards by vid into dealIndexes and oppoDealIndexes, and the deal phase applies each list to its own deck. This is also where I add SendTurnStart for the TurnStart URI. Tests should build both clients from server-shaped decks, keyed by viewer id. They should check that each side's returned cards end up on top of the right deck, and that an empty abandon list still sends a valid deal.